The city builder mediator code is hard to read. The same name, `bash`, is used for two different things: a building view object in some methods and a stored `InfoBuildingVO` record in others. `infoBash` is just as unclear. There are also a few small bits of noise: a cast that does nothing, an alias variable, a temporary that is returned straight away, a colour initializer that sets alpha twice, and a comment about view mode that is hard to follow. Please clean these up so each name says what it holds. Game behaviour, saved data and analytics must stay exactly the same.

In this mediator, the local name `bash` means different things depending on the method. In the purchase-accept path and in the sell/remove path, it holds what `_CityBuilderView.SelectBuilding` or `_CityBuilderControler.GetBuilding` returns. That is a scene object with a transform, `_LayerIndex`, `GetHeight()` and `_BuildingDefinitionId`. In `TryToUpgradeBuilding` and `UpgradeBuilding`, `bash` is instead the `InfoBuildingVO` from `BuildingFactory.GetVO`, whose `BuildingDefinitionId` and `TotalPrice` get changed. `GetSellValue` calls the same kind of record `infoBash`. A reader can't tell from the name whether a line touches the scene or the saved state, and that matters in `UpgradeBuilding`, where the record is written to.

The fix is a consistent naming rule. Scene objects become `building` and saved records become `info`. That matches the `info` name `AddBuilding` already uses when it builds a new `InfoBuildingVO`. I'm renaming inside each method and not sharing a helper, because every method fetches its object in its own way. This work is about naming, not structure. Other files get the same treatment in the same pass. Examples are the single-letter `b` and `d` in the building popup's `RefreshView`, `go2`, `shift` and `raderShowed` in the daily bonus screen, and `timerQueue` in the start screen debug dump. So this is one cleanup sweep, not a fix for a single bug.

A few small simplifications fit here too. In the city-sell path, `AnimateCurrencyInfo` gets `(int)(citySellValue)`. The value is passed to `AddSoftCurrency` just before that, so it is probably already an int and the cast is noise. I'll confirm the type before dropping it. In `AddBuilding`, `buildingDefinitionId` only copies the `definitionId` parameter, so the uniqId string can use the parameter directly. The `UniqIdCounter++` post-increment stays exactly where it is, so ids still come out as "X-31" and the counter moves on to 32. The building count method can return its LINQ `Count` directly and skip the temporary. In the coin-text tween, `new Color(1, 1, 1, 0) { a = 0 }` sets alpha to zero twice, so the plain constructor is enough.

The comment in `ViewMode` reads "Time logic runs in view mode only in VIEW", and it's hard to parse. The call passes `viewMode == CityBuilderView.ViewModeType.VIEW` to `BuildingControler.Instance.ViewMode`. The comment should therefore say that only VIEW puts the building controllers into view mode. I'll reword it that way and mention that this pauses their time logic. Before I write that down as fact, I'll check `BuildingControler.ViewMode` to make sure pausing is really what it does. The other comments stay as they are. They explain the post-increment, the quarter sell price and the analytics rules, and none of that changes.

Edge cases mostly mean not changing meaning by accident. In the sell path, the rename has to cover every use: the `RemoveBuilding` call, the position, the fifth-of-height offset, and both analytics calls inside the `SellType.SELL_PRICE` guard. That way every event still reports the same `_BuildingDefinitionId`. In the accept path, the layer lookup and the z offset must keep reading from the selected building. In `GetSellValue`, the `originalPrice` branch and the truncated `TotalPrice * 0.25f` stay the same apart from the name.

Tests should show that behaviour doesn't change. Accepting a building should still create its time logic, place particles one unit back in z, and log "Bought Building" with the definition id. Upgrading should move `BuildingDefinitionId` to the upgrade definition and add its price to `TotalPrice`. `GetSellValue` should return 2875 for a `TotalPrice` of 11500, and the full total when `originalPrice` is true. New uniqIds should keep the definition-id-dash-counter format, and the counter should go up once per building.